When a reveal action is built with one of the count-based constructors (no match criterion), reading NonMatchingCards throws, because there is no set of matching cards to compare against. Callers should instead get all revealed cards back as non-matching, so count-based reveals can be handled safely.

The comment in the constructor says MatchingCards is only created by the constructors that take a criterion, and is null with the count constructors. NonMatchingCards filters RevealedCards with !MatchingCards.Contains(card). On a null MatchingCards that dereference throws. When nothing is designated as matching, every revealed card is by definition non-matching. So I treat a null MatchingCards as "none match" inside the predicate. I add the MatchingCards == null check in front of the Contains call, and the getter keeps returning a copied list via ToList.

I could give the count constructors an empty list instead. But FoundMatchingCards probably relies on the null to report misuse, so I leave that behavior alone. I only update the comment so it no longer claims NonMatchingCards throws. A test should build a count-based reveal, reveal some cards, and check that NonMatchingCards equals RevealedCards. It should also check that FoundMatchingCards still throws there.